The settings checkbox that keeps the main window on top has misspelled names in its code-behind: the control and its checked and unchecked handlers each use a different wrong spelling. This makes the code hard to search and read. Spell them consistently, matching the IsMainWindowTopmost setting, without changing behaviour.

Right now the view sets `chkTomost.IsChecked` from `Session.IsMainWindowTopmost` during setup. The handlers that react to the box are called `chkToMust_Checked` and `chkToMust_Unchecked`. They set `Session.IsMainWindowTopmost` to true or false and write "true" or "false" under the "IsMainWindowTopmost" key through `Configure.WriteConfigData`. So one control uses two different misspellings, and neither matches the setting it drives. Searching for "Topmost" never finds the control or its handlers, and that is the real cost. I'll give the field and both handlers the same Topmost spelling and leave their bodies exactly as they are.

The field comes from the checkbox's x:Name in the window's markup, and the handler names are probably wired through Checked and Unchecked attributes there too. So the markup has to follow in the same step, or the build breaks on the missing field or handlers. I still need to check whether any other code refers to the old names. Nothing about the value flow changes, including the existing note that setting IsChecked fires the Checked handler, which writes the same value back. A check should confirm the project builds and that toggling the box still saves the setting and shows it correctly when the view loads again.